The helper that builds the transfer-documents screen for the user's last cash opening repeats, inline, the lookup of that cash opening and the list of payment methods that the rest of the form already handles. It should rely on that shared handling, so every screen agrees on which cash opening and which payment methods are used.

Right now DocumentosCaixa creates its own CaixaAberturaFechamento and calls DetalheUltimoCaixa(false). It also builds the payment methods array from Enum.GetValues over enmFormaPagamento. It then passes _sht_CaiAbeFecCod, that array and true to frm_caixa_transferencia_doc. The form already has UltimoCaixa() and FormasPagamento, so this is a second copy of the same lookup. If one copy changes, for example to filter payment methods or load the cash opening another way, the transfer documents screen could quietly drift from the others. I'll call UltimoCaixa()._sht_CaiAbeFecCod and pass FormasPagamento, keeping the final true argument as it is.

Before that, I still need to confirm two things. UltimoCaixa() has to load the detail the same way, with DetalheUltimoCaixa(false). FormasPagamento has to hold every enmFormaPagamento value, or I need to decide that its filtering is what this screen should use. The doc comment says the code is 0 when there is no cash opening, so UltimoCaixa() has to keep that behaviour. A test should check that the documents form gets code 0 when the user has no cash opening, the real code when one exists, and the same payment methods as before.